The "game over" check on the adaptive learning result page is copied into several test files. Each copy compares the title label and the skill-name label by hand. I want one shared check that every test uses, so that a future change to the result page means a fix in a single place.

In this test, once the result page appears and five seconds of engine time pass, two assertions run. One checks that resultPageTitleLabel reads "GAME OVER". The other checks that lblSkillName reads "Round to the nearest ten". The same pair appears inline in the support helper that waits for the result page. It also appears in a private static AssertGameOver in another test class, and only that copy also checks that the page is not null. These copies can drift apart.

I'll move that private helper into the AdaptiveLearningPlay support class as a public static method and keep the null check. Then the support class's own wait helper, the other test class and this test all call it. The title and skill checks stay exactly the same, so nothing in this test's behaviour changes. The null check adds nothing here, because RunUntil has already asserted that the page was found. The percentage-bar label check and the ExceptionCount check stay inline in this test. The percentage one probably stays because it is specific to this scenario.